The app's Blazor UI is only checked in isolation: tests render the Main component directly, but nothing confirms that launching the app opens a window whose web view actually hosts Main. The host page must also ship with a mount point that matches the web view's selector. If the wiring drifts, users get a blank window even though every component test passes. The app should start unlicensed and show a window that mounts Main from the host page it ships, and a test should confirm this.

The existing tests in StartTests use bUnit to render Main and check that only the licence page appears while the LicenseService reports unlicensed. That covers the component but not the startup path. Nothing ensures that MauiProgram.CreateMauiApp builds a container where LicenseService starts unlicensed, or that the application object creates a Window whose page holds a BlazorWebView. That web view needs exactly one root component, Main at "#app", and a HostPage of "wwwroot/index.html". I will drive this through CreateMauiApp and resolve IApplication, then call CreateWindow(null) instead of launching a real platform host, so it runs headless beside the bUnit tests. For that to work the app probably has to register its application type for IApplication and build its page in code the test can inspect. The test project also has to reference the app with the MAUI packages. These and the startup code itself still need a look.

The host page is the awkward part. A hard-coded path into the source tree would pass even if the file never reached the build output. Instead I read DALRIRA.staticwebassets.runtime.json from AppContext.BaseDirectory. From it I follow Root, Children, index.html and Asset to a ContentRootIndex and SubPath, resolve the file, and assert it contains the div with id "app". That pins the selector and the shipped markup together, so a rename on either side fails the test.